Entering several customers in a row through the customer-entry dialog (the batch input on the customer collection) is only exercised without a reservation-source list, so the source combo is never tried. When a source list is supplied, consecutive entries probably break: an entry that leaves the combos untouched can fail or save the wrong values. Each saved customer should carry the kind and reservation source it was entered with. A chosen kind should stay for the entries after it, an untouched source should save as 0, and a failure should show up as a test failure, not a hung dialog.

The current test for the batch input passes Nothing as the source lookup. It picks "Công ty" once, enters two codes, and checks only the codes, their order and that FlagType is 2. That leaves cboSalesID and the first-entry defaults untested. In frmKhachHang1, preparing the next entry sets mvarObjCurrent.FlagType from cboFlagType.SelectedItem with no check. cboSalesID_SelectedIndexChanged reads cboSalesID.SelectedItem and then uses ResSource.Ma.Trim. If ShowObject clears or resets the combo while building a fresh entry, the handler probably gets Nothing and fails on .Ma. An empty flag combo would likewise put Nothing into FlagType.

The fix is a guard in each place: skip the assignment when SelectedItem is Nothing. The object then keeps whatever it already holds. Pre-filling the combos so they always have a selection would hide the "nothing chosen" case instead of handling it, so I prefer the guards. With them, the kind carries over once chosen, and an entry whose source is untouched keeps its own value.

The test should pin four entries. The first chooses only a source, by phone, and leaves the kind, so it expects kind 0 and source 2. The second chooses only "Công ty" and expects kind 2 with source 0. The third chooses only online booking and expects kind 2, carried over, with source 3. The fourth touches nothing and expects kind 2 and source 0. Each row in DMUC_CHKhachHang is checked by ID, Ma, FlagType and ResSource, and the codes must come back in entry order. The real DMUC_FOReservationSource lookup is passed in, so the codes 2, 0 and 3 depend on that table's contents, which I should confirm.

Failures must not hang the run. An exception raised inside an event handler goes to the unhandled-exception dialog, which DialogWatcher never closes. So the watcher should hook Application.ThreadException while it runs and record the message in Boxes. It should unhook in Dispose so watchers don't leak handlers across tests. The test already asserts that Boxes is empty, so such an exception then fails the test. The OnForm callback also needs a Try/Finally so cmdNone is clicked even if one of the Choose, Enter or Click helpers throws partway through.